The latest-items query in core can hand callers the same asset id in several batches. It keeps re-issuing a rewritten query until the native call echoes it back, so a mismatch keeps it fetching. A negative maxCount turns into an enormous limit, and one row that is not a number aborts the enumeration halfway. I want each id returned once, the user bound as the first query parameter when given, and a limit applied only for a positive count. Callers also need to read back the current visibility restriction and find the query program, the Classic exchange file and the configured web server path.

Today GetLatestItemsDistinct runs an endless loop. Each pass calls InterceptReplaceResults.GetLatestImageItemsDistinct with maxCount cast to ulong. If that returns null, the pass falls back to Precache.GetRelevantImageItems when _useFallbackMode is set, or to an empty list otherwise. Every string goes through Convert.ToUInt32. The pass then rewrites the query with replaceLastAndSecondLastDateWithEarliestDate and stops only when the string returned by the native call equals the rewritten query. The doc comment admits the consequences: the same id can come out in more than one batch, and a negative count becomes a huge one. Nothing bounds the loop except that string comparison.

The root cause is that paging, the limit and the parameters all depend on an intercept call and on string rewriting, not on the query itself. I'd rather issue one query with the user bound as $1, when a user is given, and with the limit appended last only when maxCount is positive. That gives each id once and needs no date rewriting. I'll move this into a private helper, QueryAssetIds(user, maxCount, query), and make the public method a thin forwarder. I'll keep the public signature, since callers enumerate it. Whether the result stays lazy depends on how the helper is built, and the doc comment has to stay true. I'm not patching the loop further, for example by de-duplicating ids in a HashSet. That would still leave the unbounded re-fetching and the unsigned cast in place.

The helper probably builds on the typed query support beside the report code. That support converts the first column to T, logs and skips rows that fail with a FormatException rather than throwing (an OverflowException, for instance from a negative number, still throws), and turns a failed query (null) into an empty enumeration through EnumerationHelper. The cases to handle are these: a null user means no $1; a zero or negative maxCount means no limit clause, not an overflowed one; a failed query yields nothing. The old fallback to the precached list needs a look: I have to decide whether _useFallbackMode still matters here and check who else reads it.

Nearby, callers can set the visibility restriction but not read it, so I'm adding a parameterless RestrictItemsToVisibility() that returns Sichtbarkeitsbeschraenkung. I'm also adding three path properties. QueryPath is the lorneRa program, combined lazily from ProgramPath and QueryProgrammName. CliassicExchangeFilePath is classicExchange.txt under QueryDocuments; the odd spelling is unclear, but callers will use that name. WebserverPath reads the Webserverpfad value from HKLM under the mivenia key, using the new RegKeyWebserverPfad constant. The backing fields for the cached paths have to be declared alongside the others.

The tests should pin down the following. An id appears at most once in the result. The user lands as $1 only when supplied. A limit is applied for a positive maxCount and is absent for zero or negative. Rows that do not convert are skipped and do not throw. A failing query gives an empty sequence. For the neighbouring cursor code, a failed report should give 0 and an empty value from both ExecuteQuery and ExecuteRunFetch.